Saving edited or deleted rows through this data-access class fails. The update and delete commands name table columns that don't match any real column, so the data adapter can't supply row values. Updates and deletes should read RowID and status from the row being saved and reach the stored procedures with correct values.

The update method maps each stored-procedure parameter to a row column through SourceColumn. Two of those names carry a trailing space: "RowID " for @RowID and "status " for the status parameter. The delete method repeats "RowID ". Column lookup ignores case but not a trailing space. A comment elsewhere in the DAL warns that a SourceColumn naming no column of the saved table makes the adapter raise an error when it builds parameter values for a row. So any modified or deleted row fails before the procedure runs. The companion dataset probably now declares RowID and status as real columns, along with the other fields. That makes the mismatch certain, since the correct names now exist.

The fix is to correct the SourceColumn strings to "RowID" and "status". I won't try to loosen the lookup or rename the table's columns. The table's names match the other mappings already, so those stay as they are. The rest of the update mappings (Cust_Code, BusinessUserName, Startdate and others) already use clean names. Still, each one needs checking against the table definition, including the @status parameter's own declared name. A test should save one modified row and one deleted row through the adapter. It should then confirm that no mapping error is raised and that @RowID and the status parameter carry the row's values.